The StringUtil helpers and the error logger that MainForm and the shared extension code call have names like gbg, gbi, gbl, gbx, gbp and gcp. A reader cannot tell from those names what any call does. Someone reviewing the menu tooltip logic, the language switching or the file open and save error paths has to go and look up each helper. I want these helpers to have names that describe what they do, and I want every caller updated so the code reads plainly. Behaviour must not change in any way.

In StringUtil, each opaque helper is a one-line forward to a descriptive primitive. gbg calls IsNullOrEmpty. gbi calls IsNotNullOrWhiteSpace. gbl calls ToSafeString, which gives the object's ToString or an empty string for null. gbx calls FormatText. In MainForm, these names appear where menu Tag text is read to decide tooltips, where the operating directory and file labels are formatted, where a language dictionary is picked from the text before the first '|' of the item name, in the catch blocks around the save and open dialogs, in the recent-file guard, and in the update prompt and the unknown-pattern warning. A reader has to hold a private glossary to follow any of it. The comment on the tag check even names gbg, so the comment is as opaque as the code.

The fix is a rename with meaning-bearing names. HasNoValue replaces gbg, IsNotBlank replaces gbi, TextOrEmpty replaces gbl, FormatWith replaces gbx, and JoinWith replaces gbp. On the logger, LogFailure replaces gcp. StringUtil already has descriptive names that do the same work, such as IsEmpty, HasText, OrEmpty and Format. I could point callers at those instead and delete the opaque ones. That would also change which overload is picked in places. gbl takes object while OrEmpty takes string, so the menu Tag calls would need casts or a different target. Renaming in place keeps each call site bound to the same signature and body, so the semantics stay identical. Merging duplicates can come later.

I have to keep the emptiness checks distinct. HasNoValue is null-or-empty. IsNotBlank is not null-or-whitespace. So a Tag of a single space fails HasNoValue, and a path of spaces fails IsNotBlank. Those asymmetries are current behaviour, and I must not collapse them into one helper. In the note-title check, message_list.Any trims each entry before testing it. That stays as it is. The whitespace test inside IsNotBlank makes the trim redundant, but it is harmless.

Every caller has to move in the same change, because the old names disappear. Beyond this MainForm part, that means the context-menu part with its include/exclude filter text and Tag reads, the status-strip tooltip part, and the CoreExtensions version parsing and file-info builder. The other opaque siblings in StringUtil get renamed at the same time: gbh to IsUnset, gbn to Trimmed, gbm to TrimOrEmpty, gbw to FormatArgs. Any callers of those in other files still need a look. I also update the comment on the tag check so it names HasNoValue. Calls such as StringTable.gab and the Labels fields stay untouched. They belong to a different table and are not part of this rename.

I can't be sure how gbp and gcp are declared, so I should check their signatures before renaming. JoinWith should keep taking the sequence and the separator from StringTable.gab(1220). LogFailure should keep taking the exception and the message string, as every catch block here passes them. If anything reaches these helpers by reflection or by string name, that is unlikely in WinForms code, but a quick search is still worth doing.

A build is the main check. Any caller I missed will fail to compile. The behaviour tests should pin down the following. HasNoValue returns true for null and "" and false for " ". IsNotBlank returns false for null, "" and whitespace. TextOrEmpty returns "" for a null Tag and "1" for a boxed "1". FormatWith gives the same result as FormatText for the same format and arguments. At the form level, a menu item whose Tag is null or "1" still gets its text as a tooltip plus the shortcut suffix when enabled, and has its text cleared when disabled.